Two problems in the wire feed speed and Anybus settings code need fixing. When the metric flag is on, wire feed speed code 34 is labelled "m/s", which is the wrong unit for wire feed speed. Also, saving the Anybus user adjustment limits fails silently: if a write or conversion fails, the user still sees the settings reported as saved. The label should read metres per minute, and failures should reach the caller so the user is told.

Two things are wrong here. For speed code 34 the unit string comes from convertWireFeedSpeedToMetric. It gives "in/min" for imperial and "m/s" for metric. The metric counterpart of inches per minute is metres per minute, so the label should be "m/min". The other speed codes keep their fixed labels.

The larger issue is SetAnybusUserData. It wraps the WriteAnyBus calls in a try with an empty catch (Exception). Every failure is swallowed, including the OverflowException from a (byte) cast when a limit falls outside 0..255. Callers then go on as if everything worked. I considered returning a bool, but rethrowing keeps the signature the same and keeps the original exception and its message. I use a bare throw so the stack trace is kept. A partial write can still leave some limits set and others not, so the comments should say that.

In the Anybus settings form, the set handler needs to catch the error, call OnDisplayError with the message, and return before it clears modified and shows the success box. The comment says ManagerForm.cs and ConfigModule.cs also call SetAnybusUserData, so those call sites probably need a look as well.

Tests should check that code 34 with the metric flag on gives "m/min". They should also check that a limit above 255 now raises OverflowException instead of returning normally.